On a new work order that has not been saved yet, adding a line item, adding a text heading or assigning a mechanic does not save the work order first, so the action has nothing to attach to. These actions should save a new record first and then go ahead. Template screens have the same fault.

In OnAddLineItem, LineItemsControl_AddTextHeading and OnAssignedMechanic, the presenter calls AutoSaved only when View.FormMode is FormMode.Edit. That condition is backwards. A record in Edit mode already exists and has an id that lines can point to. A record in Add mode has none, and that is the one that needs saving before a child line or a mechanic can be linked to it. So on a brand-new work order, AutoSaved is skipped, isSaved stays true, and the add goes ahead against an unsaved parent. I am flipping the check to FormMode.Add rather than calling AutoSaved in every mode. Saving an existing record on every add would be an unwanted side effect. The existing isSaved gate still stops the action if the save fails.

The two template presenters repeat the same pattern in OnAddLineItem and AddTextHeading, so they get the same fix. A test should open a new, unsaved work order and add a custom line through AddLineItemForm. It should then check that the work order is saved and holds that line.